The test world's player car is built with no police light bar, so nothing about the siren behaviour (lamps flashing by turns) can be exercised. The car should be a patrol car whose light bar has its two lamps alternating from the moment the car appears. That lets tests cover this behaviour.

The method that assembles the player car in the World test scaffold sets up the body, the cabin, the LOD object and the quality-switching lists, and then returns. No siren component is attached anywhere, so the policeSirens logic never runs in the world the tests drive. I mean to hang a "light_bar" node off the car root, somewhat above and behind centre. It gets a policeSirens with vehicleID 1 and startEnabled set, so the flashing runs from the start and no test has to switch it on.

The two lamps are LensFlare children, a blue one on the left and a red one on the right. The red lamp's brightness starts at 0, so the pair begins out of phase and the alternation shows at once. I add both to sirens.Sirens in a fixed order, blue then red. Tests will probably depend on that order. A test should check that the lamps swap brightness over some frames while the car sits in free play. Whether the driving tests need anything more from the sirens still needs a look.